Admin passwords in the adminlog table are saved and checked as plain readable text, both at login and on the change-password page. They should be kept as salted hashes instead. Login and password change must keep working, and the account tests must still pass afterwards.

Login and the password-change page both look up a row by name and by npwd in the same query, so the password sits readable in the column. I'm moving both pages to fetch the row by name only. They then check the entered password with DataAccess.yanzheng against the stored "salt:hash" value, and DataAccess.jiami hashes the new password before it is saved. That has a knock-on effect in PasswordChangesOnlyWithTheOldOne. Its finally block resets npwd to the literal 'admin', but yanzheng splits on ':' and rejects any value without exactly two parts. After that reset, every later login with the default password would fail.

So the test should read the seeded npwd through site.Sql before logging in and write that exact value back in finally. Interpolating it into the update should be fine, because base64 and ':' contain no apostrophes. The seeded admin row probably also needs a hashed value now, which still needs a look. The test should also check that after the change the column does not contain "new2", so the test notices if the new password is ever saved as readable text.